Editing a page's settings is fragile. If the page has no category, the edit page fails as it loads. If no category is picked when the user saves, the save throws after the server has already accepted the update. The user then sees an error dialog for a change that succeeded. The group edit page has the same faults. A page with no category should open with nothing selected, and saving without a category should work with an empty label. Along the way, the helper objects and stream readers used while saving and uploading images should be released once they are used.

When the page loads, the code sets Picker_Category.SelectedIndex from Convert.ToInt32(items.P_page_category) - 1. The server's category ids start at 1 and the picker's indexes start at 0, so the offset is right. But Convert.ToInt32 throws on an empty or non-numeric string, so a page with no category stops the form from loading. I want the same mapping, with a missing or unparseable value giving -1, meaning no selection. int.TryParse fits that in one expression. A stored "0" still gives -1, so its behaviour does not change. Setting SelectedIndex still raises CategoryPicker_OnSelectedIndexChanged, so selectedCatigories is filled from the current category in the same way as before. I should still check what that handler does when the index is -1.

On save, both the in-memory list item and the local database copy read Picker_Category.SelectedItem.ToString(). With nothing selected this throws. The throw happens after the server call, and the page is popped after either message, so the user sees an error even though the update went through. Changing this to SelectedItem?.ToString() leaves CommunityTypeLabel null in that case. Making category required would be the other route, but saving a page that has no category seems valid, so a null label is the lighter fix. CommunitiesFunction should also be disposed after the update. I should confirm the type has a Dispose method and that nothing else uses the object after that call. The same applies to the StreamReader in the avatar and cover pickers: I'll dispose it once its bytes are copied.

The group edit page has matching code with G_category_id and the same label reads, so it gets the same changes. Tests should cover loading with an empty category (no exception, index -1) and with "3" (index 2). They should also check that saving with no selection stores a null label and does not show the error dialog.